The Node accessor that returns a node's first incident edge (the first outgoing edge, else the first incoming one) has the opaque name eX3H. This makes the many layout and analysis call sites hard to read. It should get a descriptive name that says what it returns.

Right now eX3H returns firstOutEdge, falling back to firstInEdge. It is used widely: the node's edge collection exposes it as First, and many algorithms call it on degree-1 or degree-2 nodes. These include leaf peeling, chain walks, cycle walks, port-candidate grouping and self-loop checks. Their comments already have to explain what "eX3H" means, which shows the name hides the intent. Renaming it to FirstEdge matches the existing LastNeighbor naming and the collection's First property. The other accessors such as aX3b could get the same treatment, but I keep this change to the one property to make review easy.

The rename must leave the meaning unchanged: same nullable Edge type, same out-before-in order, same internal visibility. Every caller across the W3, zaldaNia.Analysis and zaldaNia.Layout.Graph namespaces has to be updated, including comment text that mentions the old name. The remaining call sites in unshown files probably still need a search to confirm none is missed. Tests only need to confirm the build compiles and the layout behaviour does not change.